The test helpers for building a character level are scattered. One test class keeps a helper for a single-Paxua level, and several unrelated test classes borrow it. The scene builders for the level, the characters and enemies live in a separate static class inside the character tests, and other suites reach into it too. I want every suite to get these setups from the shared test-scene utilities, so tests stop depending on each other's classes.

Right now PickupTests has an internal static Paxua(x, others) that builds a level through CharacterScene.Level(), places a CharacterBehavior at (x, 0.5, 0) with id 0, and sets it as the only entry in PersonagensInstanciados. Hazard and physics-volume tests call PickupTests.Paxua() directly, and a Player(x) helper elsewhere repeats the same three steps by hand. CharacterScene itself is a static class declared in the character test file. That couples every suite to a test class it has nothing to do with. The obvious home is TestScene, which already offers Reset, Make, Box and the EngineLoop helpers. So I move Level, Character, Enemy and Paxua there, keep the bodies and comments as they are, and delete both the PickupTests helper and CharacterScene.

In this file, the Paxua helper goes away. The energy/fuel test then calls TestScene.Paxua(0, typeof(CharacterJetpack)), and the second character comes from TestScene.Character. The private Pack<T> helper is used only here, so it stays. The other callers also have to be switched over: the character, damage and volume tests, plus Player(x), which can now just call TestScene.Paxua(x) and then raise MaxHealth. TestScene needs System.Linq for Append on the type array. No behaviour should change. The existing tests are the check: they should pass unchanged, with the character still on layer 9, the floor's top at y 0, and the behaviour component added last so its Awake finds the others.